The watch-to-earn reward coins on the vehicle select screen should show in the loaded truck's colour every time the reward appears, not keep a stale or default tint. Nothing in the showroom tests guards this today, so a regression would slip by unnoticed.

The showroom test already checks that hiding the showroom deactivates the buggy and turns off the background camera. It does not cover the vehicle select screen's W2EButton/Reward object, whose coin Image material is meant to pick up Game.Player.LoadedTruck.Colour. The coins are tinted through the material's "_Color" property, so the colour has to be applied when the reward is shown. Applying it once at startup would leave a wrong tint after the material is changed or the truck changes. That points to re-applying it each time the object is enabled.

To pin this down, I route GoToScreen with ScreenNames.VehicleSelect and find the reward under the current screen. I set the material's _Color to white as a known wrong value. I deactivate and reactivate the reward and assert that _Color equals the loaded truck's colour. Toggling the object, rather than only loading the screen, proves the colour is set on every show. The test uses Image, so it needs UnityEngine.UI imported.